Several test suites each build the same scene by hand: Rewired actions and the first player, the managers with the input helper, the camera, and the game's ground player prefab with its colliders, ground check, gravity, movement, health, input, state machine and jump. The copies are long and already differ in small ways, so a change to the prefab has to be made in each suite. Other tests also need the game-run managers, with and without a started run. The scene and player should be built in one place, so suites only describe what is particular to them.

Today the `Room` static class only covers the generic pieces: the camera, the managers object, gameplay settings, data assets, prefabs and a `Controller` helper that gathers behaviors. Everything player-specific lives in the suites. `InputTests`, `RoomAndInputTests` and `MovementTests` each set `EngineLoop.FrameTime`, name the ground layer, clear Rewired, register their actions, add `MagicInputHandlerHelper` and the camera, then assemble the player root piece by piece. Each suite also declares its own `Ground = 8, PlayerLayer = 9` constants, and each imports `System.Reflection` and `System.Collections.Generic`, probably for a local routine that links inspector references and for building the state list. The copies have already drifted: `RoomAndInputTests` builds its colliders through its own `Box` helper and gives the wall check a `WallCheckData` asset, while the others do neither.

My plan is to move this into `Room`, since its stated job is to build a scene the way the game's prefabs would. The layer numbers become constants there, and the suites alias them. The scene part takes the action names in order, and a null entry leaves that number free. This keeps each suite's action constants valid: two suites use 0 and 1, and `RoomAndInputTests` uses 0, 1 and 2. The player part takes a position and the jump's sub-behaviors. It returns the player's controller with its root inactive, and nothing is linked yet. That matters because suites still add their own parts before the object wakes, such as `RoomChangeDetector` or other extras through `MovementTests`' callback. Suites then fetch `MagicJumpHandler` or `MagicInputHandler` with `GetComponent` instead of holding them from construction. Making this a base-class method on `EngineTest` would tie every test to one fixture. A static builder lets each suite use only the pieces it needs.

The linking step mimics what the editor stores in the prefab. For each `MagicBehavior` found in the children, inactive ones included, I walk up its type chain until `MagicBehavior` itself. I read the public instance fields declared at each level, so an inherited field is visited only once. Fields whose type is a `MagicBehavior`, a `Rigidbody2D` or an `Animator` are filled with the first component of that type under the root, but only when they are still null. That way a reference the caller set by hand is never overwritten. If no match exists, `Array.Find` gives null and the field stays empty, as it would in an unlinked prefab.

The state machine helper adds a child of state 0, tags it, and records the child's index before appending it. The jump helper builds a `SimpleJump` asset of the given type with fixed forces, a linear curve and no actions. Because `Room` now imports `System`, the existing `Controller` signature can use `Type` directly.

For run-dependent tests I add a managers builder. It keeps the managers object inactive while adding `ResourceLoader`, the extra managers, `DialogManagerUI` with a story-text prefab, and `MagicGameRunManager` with its data. Activating the object only at the end means their Awake methods see a complete object. A second variant calls `StartRun`, because damage, statuses and collectibles read the run.

After the move, the three suites must drop their copies and unused imports. `RoomAndInputTests` probably still needs its own wall-check data and collider helper, which I should check. The existing tests are the main check. The player should still start in NormalMovement on the floor, walk and jump as before, and its jump handler's and movement's references should be filled by the linking. A small test that the linking leaves a pre-set field untouched would also be worth adding.